Number localization in the string utilities rejects ordinary numeric text. A value such as "-1.5" or "2.5" is not recognized as a number when the type is auto-detected. When a float or double type is given explicitly, the same text throws a FormatException. Signed, decimal and exponent forms, and thousands separators, should parse and format normally. Genuinely invalid text should still be rejected.

Both the auto-detecting overload and the ToLocalize(Type, ...) overload parse floats and doubles with NumberStyles.None and the invariant culture. NumberStyles.None permits digits only: no sign, no decimal point, no exponent, no whitespace. In the detecting path, float.TryParse and double.TryParse therefore fail for "2.5", and the value falls through to the later checks instead of being treated as a number. In the typed path, float.Parse or double.Parse throws on "-1.5". The comment there even notes that a sign or decimal point throws. That was an unintended restriction, not a design choice.

I'll switch all four calls to NumberStyles.Float | NumberStyles.AllowThousands. That covers sign, decimal point, exponent and surrounding whitespace, plus grouping separators. I'm avoiding NumberStyles.Any because it would also allow currency symbols and parentheses, which is more than "a number" should mean here. The detection and the typed parse must use identical styles so that anything TryParse accepts, Parse also accepts. The "no guard" comment needs trimming to say only that invalid text throws. Tests should pin down that ToLocalize(typeof(double), "-1.5", "0.00") gives "-1.50" and that ToLocalize("2.5") gives "2.5" under the invariant culture.